The method that builds a request path in our HttpClient wrapper wraps its string concatenations in redundant parentheses, such as ((baseAddress + routePrefix) + "/"). This makes a simple URL join harder to read than it needs to be. Clean it up without changing any generated path.

The method picks among branches depending on whether an action name and a query string are present. In each branch it concatenates baseAddress, routePrefix, an optional "/" and actionName, plus queryString.ToString() when queryString is non-null and non-empty. The nested parentheses do nothing. C# evaluates + left to right, and once the first operand is a string, every later + is string concatenation. Removing the grouping therefore gives the same string in every branch. Even if baseAddress and routePrefix were non-string types, the grouping could not matter, because it is the same left-to-right grouping C# already applies.

I am leaving the logic alone. That includes the queryString null and length checks and the separator handling, because this is only a readability cleanup. I could rewrite the method with interpolation or a builder, but that would be a bigger change than the intent calls for. Tests should check that each branch, with and without an action name and with and without a query string, still returns the same path it does today.